Several test classes (space editing, media, UI panels, gameplay) each carry their own copy of two setup steps: initialising the default YooAsset package offline, as Startup.InitPackage does, and building UIMgr on the inactive framework object with its six layer roots and the UIMask under the mask layer. The copies have already drifted apart in small ways. Each class should get the same package and UIMgr setup from one place, so a change to the prefab's layers or to package initialisation is made once. Test behaviour should not change.

Today every test constructor repeats the same sequence. It calls YooAssets.Initialize, gets or creates the package named LocalData.yooAssetPackageName, and sets it as the default. If the package has not reached EOperationStatus.Succeed, it starts an offline initialise and pumps EngineLoop.RunUntil until it is done or the 10 limit is hit. Each class then creates the LayerMask2D transform under fw, puts an Image, Button and UIMask on a "UIMask" object under it, adds UIMgr, and creates the other layer transforms while it sets the private layer fields by reflection. The copies differ only in form. This file uses an `All` binding-flags value, others spell the flags out, and GameplayTests uses a name-or-null table. UiPanelTests also keeps the main and pops transforms.

I'll move both steps into one shared static test helper. Package setup becomes a single call. The UIMgr builder returns the UIMgr and has an overload with out parameters for main and pops, so UiPanelTests keeps its fields and the others discard them. The helper must keep the misspelled field names (layarPops2D, layarMask2D, layarPrior2D), because those are what UIMgr declares, and it must add the mask layer before UIMgr, as the copies do now. The get-or-create and status check must stay, so that a package already initialised by an earlier test is reused.

In this file the helper replaces both blocks, and the constructor keeps its own camera, audio sources and manager components. Once the reflection is gone, the `All` flags and some usings here are probably unused, so I need to check them. The existing tests that open panels under the layers and that preload through AssetMgr should still pass unchanged, and that pins down the behaviour.